In the employee sync loop, the type filter object keeps the current employee type in a field called `maximumValue`. The name is misleading. The field is not a maximum: it is the employee type being filtered on, and it also selects the target table. Rename it so it says what it holds, and keep the sync behaving exactly as it does now.

Inside the loop over employee types, `EmployeeTypeFilter` gets `index` stored in `maximumValue`. That field is then used three ways. It filters `AppDatabase.Context.Employees` by `EmployeeType` inside the query lambda. It is compared with zero to decide whether to count matching `IdentificationNumber` rows against `Numbers.GetConstant(20525)`. It indexes `employeeTables` when the insert command text is built. None of these uses treats it as an upper bound, so "maximumValue" points a reader the wrong way. The name is probably left over from the filter class being reused or copied from somewhere else. I'm renaming the field to `employeeType`, which matches `emp.EmployeeType`, the property it is compared with.

I'm not replacing the field with a local variable. The lambda captures `typeFilter`, and `employeeContext.nestedContext` holds a reference to it, so the filter object is probably read elsewhere. The field has to stay on the class. The declaration in `EmployeeTypeFilter` has to change as well, and I need to search the project for any other reads or writes of `maximumValue` on this type, including in the code that handles `nestedContext`. If the name appears in any reflection or serialization, it would need a look too. Behaviour should not change at all. A test should check that each type's employees still land in the right `employeeTables` entry, and that the duplicate-count check still runs only for type 0.